The main-menu GUI scripts, including the instruction icon, scale and position their textures with formulas full of explicit float casts on the screen size. The casts add noise and make the layout math harder to read. We want the same arithmetic written plainly and consistently across the menu elements, with every icon and button laid out exactly as it is today.

In the instruction icon, Start sets larghezza from Screen.width times rappLargSchermo and derives altezza from it. It sets xPos and yPos from the screen size times rappSchermoXPos and rappSchermoYPos, then builds pixelInset centred on that point. Update redoes only the position, so a resize moves the icon without resizing it. Every Screen.width and Screen.height is cast to float first. Screen.width is an int, and if the ratio fields are floats, as they probably are, C# already promotes the int in the multiplication. That makes the cast redundant. I'll confirm each ratio field's declared type before dropping a cast, because an int ratio would turn this into integer multiplication and change the result.

The other menu scripts repeat the same pattern, so I'll clean them the same way. That includes the (float)adHeight term in the button and warning scripts, once I've checked that adHeight's type keeps the subtraction in float. I prefer this to adding a shared helper, which would be a larger refactor than the cleanup calls for. A test should check that pixelInset comes out identical for a few screen sizes, including odd widths, before and after.